The notification handlers' pause and resume coordination sometimes stalls. A worker or the pausing thread can miss the wake-up signal and then sit idle until its wait times out. Signals sent during that handoff must always reach the waiting thread, so pausing and resuming respond promptly.

Both wait loops release `_lock` first and only then enter `lock (_cv2)` or `lock (_cv)` to call `Monitor.Wait`. In the pause path the loop runs while `_waitingWorkers < _totalWorkers`. In the worker path it runs while `IsPaused`. Between `Monitor.Exit(_lock)` and taking the condition object there is a gap. Another thread can change the state under `_lock` and pulse `_cv`/`_cv2` in that gap. Nobody is waiting yet, so the pulse is lost. The waiter then blocks until the 60000 ms timeout expires, re-enters `_lock` and checks again. That is the stall.

The fix is to take the condition object while still holding `_lock`, then release `_lock` inside that block right before `Monitor.Wait`. If the signalling side pulses under `lock (_cv)`/`lock (_cv2)`, it cannot do so until the waiter is actually waiting. The new nesting takes `_lock` then `_cv` or `_cv2`. I still need to check the signalling code so it never acquires these in the opposite order, or a deadlock could result. It also has to pulse while holding the condition object. A test should have a worker pause and resume in a tight race and assert wake-up well under the timeout.